Filtering security records by a list of states does the opposite of what callers expect. The list is meant to name the states to leave out, but today only records in those states come back. The method should return everything except the listed states.

UpdateDataFilterByListOfStavZajisteni builds a temporary DataFilter on dbLW. It opens a bracket, applies w_IN on nameColumIdStav with idStavuZajisteni, and closes the bracket. It then adds the result to the caller's filter with w_AND and w_EXPRESSION. The bracketing keeps the term self-contained, so everything else can stay as it is. The only fault is the operator: callers pass the states to exclude, and w_IN keeps exactly those. Switching to w_NOT_IN flips the selection and keeps it a single AND term. I also update the summary comment so it says the list names states to leave out.

I still need to check every caller to confirm each one passes an exclusion list. I should also check how w_NOT_IN handles an empty list, and whether records with a null state id get dropped by NOT IN. A test should build the filter with a couple of state ids. It should check that records in those states are excluded and all other states are returned.